The calculation model is too thin for the header editor and the host program. Languages are bare code strings, so the editor cannot show a language's name or keep per-language data with it. The header lacks the form name and description per language, the design code, member type, limit state, check type, text and plugin sources and a licence id, and it raises no change notifications for binding. Layouts cannot be switched off without being deleted. There is also nowhere to keep result groups, result tables or drawing groups. All of this should be stored with the calculation and serialized with it.

Today `TCalcHeader` is a plain serializable class. `Languages` is a `string[]` defaulting to "EN", and `GetLanguageIndex` searches it with `Array.FindIndex`: first an exact case-insensitive match, then a match on the part before the dash, else 0. The XML loader fills it by splitting the `Languages` node on '|'. `TLayout` holds only its names. The calculation has styles, norm settings, layouts, results and texts, but no place for result views. The editor needs all of these, and the host program reads several header fields to classify a calculation.

For languages I want an object per code, so the editor can show a native name and later hang more data on it. I'll add `TLanguage` with `Code` and a `LangName`. It tries the three-letter Windows name across all cultures, then `new CultureInfo(Code)`, and falls back to the code when `CultureNotFoundException` is thrown. The list becomes `TLanguageList`, a `Dictionary<string, TLanguage>` keyed by code whose order gives the index, with a `Codes` array for callers that still want strings. Because it is a `[Serializable]` dictionary subclass, it needs the protected serialization constructor. I'm relying on the dictionary keeping insertion order. That holds in practice while nothing is removed, but it is not a documented guarantee, so removal or reordering deserves care. A repeated code in the XML now collapses into one entry through the indexer, where before it kept two slots. The dictionary's default comparer is case-sensitive, while `GetLanguageIndex` stays case-insensitive by working on `Codes`.

The header gets `FormNames` and `FormDescriptions` (one per language), `LicenceID`, `NormCode`, `ElementType`, `LimitState`, and `EWNSource`, `PluginNameSource` and `CheckType` as properties that raise `PropertyChanged`. The enums live with the other engine enums. Implementing `INotifyPropertyChanged` on a serializable class means marking the event field `[field: NonSerialized]`, or serialization would try to write the subscribers. The same goes for a `deletePages_OnFinish` event, which lets the editor learn that a deleted layout's pages are gone. `TLayout` gets `Active`, defaulting to true, so existing layouts stay active.

The calculation gets `ResultGroups`, `ResultTables` and `DrawGroups` as observable collections, so the editor can bind to them. The views store variable names rather than `TVariable` references, so they survive a recompile.

Separately, instructions and instruction lists are becoming `TOperation`s. Statements now yield their `Then`, `Else` and `Body` lists as children instead of flattening `I.Op`. So the enumeration that fed the visitor should return the instruction lists themselves, not `SelectMany` down to each `Op`. Covariance lets the `IEnumerable<TInstructionList>` stand as operations, and the visit then descends list, instruction, op through `Children`. I need to check that every visit action tolerates seeing the new node kinds, and that nothing counted ops assuming the flat shape.

Callers that treated `Header.Languages` as an array must move to `.Codes`; the language selector in the controls library is one. Any `Length`, indexing or `Array` use elsewhere needs a sweep. Tests should pin down several things. Loading "EN|DE-DE" gives `Codes` in that order. `GetLanguageIndex` returns 1 for "de-at" and 0 for an unknown or empty code. `LangName` falls back to the code for junk. A header round-trips through binary serialization with subscribers attached. Setting `CheckType` raises `PropertyChanged` with its name. A visit over a program with nested if/for bodies still reaches every op exactly once.